The scene filler that builds placeholder objects for the menu screens leaves several of them in a state the game code cannot use. First, a field meant to hold a prefab gets a child parented under the screen itself, when it should be a standalone object the code can instantiate. Second, serializable row classes, such as the fight-info rows, come back with their widget fields null. Third, array elements the code looks up by a specific name get generic names. Fourth, screens that expose enable(args) with a matching disable() do not start hidden.

All four should be fixed so the challenge, box, achievement, daily and ranking screens open and work like the real scenes do.

At the moment the filler walks each component's public object fields and calls Value for every one that is null. For arrays and lists it names each element name + i, so a field called items gives items0, items1 and so on. For a GameObject or Component it creates a child through Child, and Child always parents that child to the owner's transform. A type that counts as Serializable is simply created with Activator.CreateInstance, and its fields are left empty. HasEnable treats a type as a screen only when it has a public parameterless enable(), unless the type is listed in Shown.

Each of these assumptions breaks on the menu hub screens. GetPieceUI.orgitem is the original that the code Instantiates. If it sits under the screen, it shows up there as a live row and also gets cloned beside it. So for fields like that I want the placeholder to be a separate root. I'll add a Prefabs set of "Class.field" keys and record whether the current field is one of them in a static flag just before calling Value. Child then skips the parenting when that flag is set. A static flag rather than an extra parameter keeps the change small, because Value recurses through arrays and serializable rows and all of those would need the argument passed along. The flag is reset for every field, so it can't leak into the next one.

The result and pause screens hold arrays of serializable row classes, such as UIfightinfo, and the code reads the labels out of those rows straight away. I'll have the Serializable branch fill each public object-typed field of the new instance that is still null. It uses the same Value call with the owner and the name name + f.Name, so the widgets end up as children named after the row and the field. Value-typed and non-object fields are left as they are, and anything the constructor already set is left alone.

Some code finds elements by a fixed pattern, sometimes counting from 1, instead of reading the array. I'll add a Names map from "Class.field" to a format string, where {0} is the index counted from 0 and {1} is counted from 1. A small Element helper falls back to name + i when the field has no entry. Arrays and lists both go through Element, so both get the same naming. The row fields inside a serializable element build on the element's own name.

For HasEnable, a screen that only has enable(args) still shows itself through the code, so it should start hidden if it also has disable. A class that merely happens to have an enable overload with arguments should not be hidden, which is why I require disable as well. Shown still overrides all of this. The method list now needs System.Linq in this file.

Other files have to change along with this one. The scene registration needs to fill in the array lengths, the Shown entries and the Prefabs entry for the m1 and m2 screens. The tests should check three things: that GetPieceUI.orgitem's object has no parent, that a ResultUITDM row's label fields are not null and are children of the screen, and that a screen with only enable(args) plus disable starts inactive while Challenge_item, which is listed in Shown, stays active. One of the menu tests is being used for probing the battle UI for now, and it has to come back as a real assertion later.